Story event battles currently compare their faction against a "no faction" sentinel that sits on the Faction type instead of on the faction-name enum that battle descriptions now use. XML battles that name no faction should still fall back to the planet's faction, and the code should compile cleanly against the new faction-name type.

In StoryEventManagerController, both the capture path and the planet-forces path check whether option.BattleDesc.Faction equals Faction.NONE. When it does and arg.Faction is non-null, they copy arg.Faction.NameKey into the battle description. BattleDescription.Faction is now typed as FactionNameEnum, and its NONE value is what marks "no faction set in XML". So the comparison has to use FactionNameEnum.NONE. The old Faction.NONE sentinel probably no longer exists, or no longer lines up with the enum. Assigning NameKey is fine as long as NameKey is a FactionNameEnum, which the new game setup suggests, since it sets faction.NameKey = name from that enum.

The fix is just to swap the sentinel in both places and leave the logic alone. An XML faction still wins, and a null arg.Faction still leaves NONE in place. I still need to check the rest of the project for other Faction.NONE uses. A test should cover this: an option with no XML faction takes on the planet's faction, and an option that has an explicit faction keeps it.